Loading an import file from a file server share is unreliable. The share connection is closed as soon as the load call returns, but the load keeps running and reports completion later through its callback. So the file may still be read after the connection is gone. Cancelling a running export or import load also never clears the "running" state, so later cancel requests keep going to an operation that has already stopped. Switching import files can leave a disposed importer in place if creating the new one fails. The share connection should stay open until the load finishes or is cancelled, and cancellation should fully end the operation.

Today, when the file service type is FileServer, LoadImportFile wraps the importer call in a using block around a NetworkConnection built from the configured share name and the credential. The importer's LoadImportFile takes a completion callback, which suggests it works asynchronously. If so, the using block disposes the connection when the call returns, not when the load ends, and the importer may still be reading from the share. The comment says the connection is disposed when LoadImportFile returns, and that is exactly the behaviour that causes the problem.

To fix it, the connection has to live as long as the operation. I'll keep it in a field, _importConnection, and release it through a DisposeImportConnection helper. The helper takes _lock, disposes the connection and sets the field to null, so calling it twice does nothing. It gets called in four places: before a new connection is created, in the completion callback after the caller is notified and _isLoadImportFileRunning is cleared, in the cancel path, and in a catch block that then rethrows if starting the load throws. Any leftover connection from an earlier load is disposed before a new one is created, so a second load never drops an open connection without disposing it. The obvious alternative is to keep the using block and block until the callback fires. That would turn an asynchronous API into a blocking one and hold _lock for the whole load, so I won't do it.

CancelOperation has a related flaw. It hands onCancelled straight to _exporter.CancelOperation or _importer.CancelOperation. When an operation is cancelled, its normal completion callback may never run, and that callback is the only thing that clears _isExportRunning or _isLoadImportFileRunning. A later cancel then still routes to the old operation. I'll wrap the callback: call the caller's onCancelled if it is not null, then clear the matching flag, and on the import side also dispose the connection. This keeps the existing order, where the caller is notified before the flag drops, which the comment in Export describes. I'll update that comment to say the cancel notification also clears the flag. Export still takes priority when both flags are set.

GetImporter is not guarded by _lock, and it updates _lastFileToImport before creating the new importer. If _importerDirector.Create throws, the old importer is already disposed but still stored in _importer, and the path says it matches. The next call with the same path would then return a disposed object. I'll take _lock for the whole method. After disposing the old importer I'll set _importer to null and reset _lastFileToImport to empty, and record the new path only after Create succeeds. The lock is a Monitor, so it is reentrant, and calling GetImporter from inside LoadImportFile's lock, or DisposeImportConnection from inside CancelOperation's lock, is fine on the same thread. Callbacks that run on another thread will wait for the lock, and I should check whether the importer or exporter ever calls back synchronously while another thread holds _lock.

Nothing outside this class should need changes, since the public signatures stay the same. The non-FileServer branch does not use a connection. Callers of the importer and exporter cancel APIs, though, should still be checked to confirm that cancellation really does skip the normal completion callback. If both callbacks can fire, the double clear and double dispose are harmless because the helper does nothing the second time.

Tests should check the following. On the FileServer path, the connection is still open when LoadImportFile returns and is disposed only when the completion callback fires. Cancelling an import disposes the connection, clears the running flag and calls the caller's callback. A null onCancelled is accepted. Cancelling an export clears _isExportRunning, so a second CancelOperation returns false. If the importer throws while starting, the connection is disposed and the exception still reaches the caller. If Create fails in GetImporter, a later call with the same path tries to create the importer again instead of returning the disposed one.